When the only master cup on the schedule is still in preparation, opening the Master Cup screen from the lobby should still select that cup. It should show its name (for example "Damage Cup") and a "Coming soon" remaining-time label instead of leaving the view empty. Players need to see what is coming next.

The existing master cup tests boot past the story, tap through the lobby and assert on the rendered view. None of them covers a schedule whose first entry has status PREPARING. I suspect the view controller only picks a cup that is open or running. If so, a lone preparing cup is probably never selected, and the name and timer stay blank. The only change here is a test. The selection logic in MasterCupViewController still needs a look to confirm whether preparing cups are handled correctly.

The test uses the BootPastTheStory state hook to set the first entry of mastercup_schedules to PREPARING. It opens the menu through _masterButton and waits for MasterCupViewController. It waits until RemainTime reads "Coming soon", then checks right away that MasterCupName reads "Damage Cup". This pins down both the countdown-free label and that the single preparing cup becomes the selected one.